In the dictionary editor, choosing File > Save As does not behave like a real "Save As": it appears to just save to the current file rather than letting the user pick a new destination. Also, if opening a dictionary fails partway (for example, malformed XML), the file can stay locked. Both should behave as users expect.

When a dictionary is opened, the code creates a FileStream and a StreamReader and only calls sr.Close() after LoadXml succeeds. If ReadToEnd or LoadXml throws, for instance on a malformed file, the close is skipped and the file handle probably stays open until finalization, so the file can stay locked while the editor runs. I'll wrap the stream and reader in using blocks so they are disposed on every path. The existing sr.Close() inside the block is redundant but harmless, so I can leave it. The code after the load, which sets the window title and calls CreateTagLookUpTable, does not change.

The Save As handler, miFileSaveAs_Click, calls SaveXmlDocument(false). There is also a parameterless SaveXmlDocument overload. The boolean probably means "ask for a new file name", so Save As should pass true. I still need to check how SaveXmlDocument uses the flag before I rely on that. Tests should check that Save As opens the file dialog and writes to the chosen path, and that a failed load of a bad XML file leaves the file free to open or delete.